The SMS header wrapper is hard to read and review. Its getters and setters cast values to the type they already have. Locals have misleading or meaningless names: one called `days` holds a count of seconds, another called `days` holds quarter hours, and a byte flag is called `anon1`. The two-digit-year expansion is written as an arithmetic puzzle. I want this class, and the sibling SMS wrappers, rewritten in plain idiomatic C# with exactly the same behaviour, so that anyone checking the native struct handling can see at a glance what each property does.

The header wrapper reads and writes fields of a native struct through `nshs`. Most accessors do this correctly, but they are wrapped in casts that add nothing. `mesgSize`, `reference` and `encoding` are cast to `uint` or `UInt32` on the way in and out, and those fields are probably already that type. Dropping the casts is the obvious check: if the compiler accepts the plain assignment, the types already matched. The same reasoning covers `value.Second` going into `validityDate.Second`. For the zero assignments to the calendar fields and `validityDateByte`, a constant 0 converts implicitly to `short` and `sbyte`, so those casts can go as well.

The naming is the part that can actually mislead someone. In the relative-validity setter, the local that holds the span converted to whole seconds is called `days`. I'm renaming it to `seconds`, which matches both the comment above it and the `Second` field it is written to. In the absolute-validity setter, a different `days` holds the UTC offset in quarter hours, computed through a `remainder` temporary. I'll compute `quarterHours` in a single expression. The expression stays `(int)(delta.Hours * 4 + delta.Minutes / 15.0)`, so the double arithmetic and the truncation are unchanged. The negative result is still cast to `uint` for `Dst`, exactly as the comment describes. I'm not changing that representation here.

The timestamp getter builds a byte `anon1` from the all-zero test and then branches on it twice. Since the first branch returns `DateTime.MinValue` whenever the flag is set, the `anon1 == 0` half of the second condition is always true when it is reached. It reduces to `year < 100`. The century formula `(((year < 69) ? 1 : 0) + 19) * 100 + year` works out to 2000 + year below 69 and 1900 + year otherwise. Writing it as `year += (year < 69) ? 2000 : 1900` states that directly and matches the worked examples in the comment: 5 becomes 2005 and 85 becomes 1985.

I considered leaving the casts in as "documentation" of the native widths. But they describe nothing the field declarations don't already say, and they hide the one cast that matters: the signed quarter-hour count going into an unsigned field. I'm keeping only the casts that narrow or change signedness. That means the `sbyte` casts from `DateTime` parts stay, as do `(int)seconds` and `(uint)quarterHours`.

The sibling wrappers get the same treatment so the style is consistent. The header list's indexer drops its `(int)index` casts. The status and params wrappers lose the local aliases in `ReleaseNative` and `Reset`, and their `((int*)p)[0]` reads and writes become `*(int*)p`. The params `ReleaseNative` currently swaps the local names for `smscAddress` and `emailRelayAddress`, even though each buffer is still freed once. Using the fields directly removes that confusion. Whether any caller depends on these members beyond their signatures still needs a quick look, but no signature changes.

Since nothing should change behaviourally, tests should pin the current outputs. The relative validity setter should store 93600 in `Second` for 1 day 2 hours, with the calendar fields, `Dst` and `validityDateByte` all zeroed. The absolute setter should give `Dst` 22 for a UTC+5:30 local time and the uint form of -12 for UTC-3:00. The timestamp getter should return `DateTime.MinValue` for an all-zero struct. Years 5, 68, 69 and 85 should expand to 2005, 2068, 1969 and 1985, and year 100 should be left alone. `reference` and `encoding` should round-trip their values.